The device handler writes its low-level log to a daily file named with an "FC250_" prefix. This is separate from the client's own daily LLF file, which uses the same mutex. So each day can end up with two LLF files. fMain's upload treats every file as named by its date, so the two can be confused or one can be missed. Device log lines should go into the client's single daily LLF file instead.

Right now the handler builds m_sLogFilePath in llfDir as "FC250_" plus today's date in dd_MM_yyyy with the invariant culture, ending in ".llf". A BackgroundWorker then appends to it. PlusClientData's WriteLLF probably writes its own daily file in the same folder under the same mutex, and fMain's upload names what it sends by the date alone. With two files per day, one upload can land on top of the other. The old comment shows the date is read from the last three "_" parts, so the prefix carried no meaning for the upload.

The simplest fix is to point the handler at the client's file, "TalvaTix_" with the same date format, rather than teaching the upload about two prefixes. The shared mutex should keep the two writers from interleaving, though I still need to check that the worker actually takes it. I also need to confirm that WriteLLF uses exactly this name and date format. A test should check that both writers produce one file per day.